When the same hero task panel is reused for a different task, its reward icons come out wrong. If the new task has fewer rewards, icons from the previous task stay visible. If it has more rewards, a normal reward can end up drawn into the bonus reward's slot instead of getting its own icon in the reward row. Each task should show exactly its own rewards, with the bonus reward kept in its own place.

The panel caches its ItemUI objects in allItems, keyed by slot. Normal rewards use keys 0 to RewardList.Count-1, and the bonus item is stored at key RewardList.Count. That key is only "one past the end" for the task that created it. When a later task has more rewards, its loop reaches that same index, finds the cached bonus item (which sits under extraFather), and refills it rather than spawning a new item under rewardFather. The bonus item then shows a normal reward, and the normal row is missing one. When a later task has fewer rewards, nothing touches the higher keys, so stale icons stay visible, as the existing comment says.

I'll give the bonus item a fixed key of -1. The normal loop can never reach it, whatever the reward count is. After the loop I'll hide every cached item whose key is >= RewardList.Count. Since -1 never satisfies that, the bonus item is left alone. Hidden items have to come back when a longer task reuses them, so the refill branch also sets the object active again. Newly spawned items are probably active already, but that still needs a look. The loop over the dictionary only changes object state, so it does not modify the collection while iterating. A test should show one panel with a 2-reward task, then a 3-reward task, then a 1-reward task. It should check the visible icon count each time, and check that the bonus icon keeps its bonus item.